Three test classes each build their own data folder holding a user who is registered on the backend and stored as logged in. The copies have drifted: some set full_name and use Phone.AndroidId as the device id, others leave the name unset and hard-code "dev-1". Tests that need to start on Choose exam should share one setup so they stay consistent.

Today the same "first life" setup is written three times. One job-style test class has a private StoreLoggedInUser run inside its own Run wrapper. PremiumAndPlatformTests has a WithUser helper. A startup test inlines the lambda. Each registers a fresh u{guid}@mail.test email through Api.Register against Backend.ApiUrl, stores the token on StorageUsers.Me, marks the user logged in and updates MainRepository._DB. They differ in small ways. Only the first sets full_name and passes Phone.AndroidId as DeviceId; the other two skip the name and send "dev-1". That drift is the real risk, because a test's behaviour could depend on which copy it happened to use.

I'll move the first, more complete variant onto AppHarness as a public static method that returns the prepared data folder. That way callers keep passing the folder to AppHarness.Run for their own life. I'm picking this form rather than copying the wrapper style of Run(life), because PremiumAndPlatformTests and the startup test pass the folder as a separate argument, and the startup test uses dataDir directly. Inside AppHarness the API and model types need full qualification, probably because that file lacks those usings. Switching the other callers to the shared variant changes their registered device id to Phone.AndroidId and adds full_name. I still need to check that no assertion there relies on "dev-1" or an empty name. The existing tests that start on Choose exam should keep passing unchanged as the check.